When external data is written to an order, the helper casts the order to a stub interface before handing it to the edit session. That cast is unnecessary, and the code should pass the order directly so it works without depending on the stubs namespace.

Right now the external-data helper serializes an OrderExternalData<T> wrapper to JSON and opens an edit session. It calls AddOrderExternalData with an explicit cast of the order to IOrderStub, submits the changes and logs. The cast is the only reason the Resto.Front.Api.Editors.Stubs using exists. It is probably a leftover from an older API overload. It ties the code to the stub interface, and it cannot throw at runtime, since an IOrder is already an IOrderStub.

I'll pass order as is and remove the now-unused using. I won't keep the cast or add a conversion, because it only makes sense if AddOrderExternalData accepts the order's own type. I still need to confirm that the overload taking the order directly exists in the referenced API version and that no other overload becomes ambiguous. Serialization, submission and logging stay the same. A test should check that the key and JSON string reach the session for a real order and that SubmitChanges is called.